Several call sites don't compile. They call TocLive, GlobalLive, StructureLive and StructureItem with argument names that don't exist or leave out parameters that have no defaults, and the Vrgl source calls `new TocLive()` with no arguments. The constructors and builder methods should accept these natural call shapes so the build succeeds.

Today TocLive's constructor needs id, type, index, maxOccurs and page, and only expressions is optional. So `new TocLive()` in the Vrgl source cannot bind. The Xigl call passes ID:, occurs:, label: and tooltip:, and none of those are TocLive parameters. The constructor is the right thing to fix, since the empty TocLive is used as a root that TocBuilder fills in. I'll give every parameter a neutral default: null for id, page and maxOccurs, default(TocType) for type, and 0 for index. The body already assigns the label, tooltip and value fields to null and the visibility flags to true, so an empty instance stays coherent.

The call sites change along with it. Xigl moves to the real names id:, type:, index: and maxOccurs: and drops the label and tooltip arguments. GlobalLive uses shared: instead of dynamic:. StructureLive takes _children:, and StructureItem is called positionally. I'll also relax the defaults on GlobalLive, StructureLive, StructureItem, EnumOption and the builder Open* and AddHelp methods. A null id defaulting through to the TocLive root is probably fine, but code that reads the id should still get a check. A test should build `new TocLive()` and confirm it has a null id, index 0 and is relevant, visible and enabled.